The scripted walkthrough in Program checks the valve, hint, pyramid and obstacle steps, but it says nothing about the rope, the flare or the tutorial overlay. If any of those stops working, the run still passes without a word. Each of the three should get its own watched milestone with a readable description. The rope's description should report how many links the rope was built with.

Right now Program builds a rope from a begin object, an end object with a HingeJoint, and a RopeSystem with a LineRenderer. It sets CountOfJoints to a literal 4. The Watch list then covers the valve sound volume, the hint being destroyed, the pyramid shattering and the obstacle being thrown. Nothing confirms that the rope actually draws its line, that the flare billboards toward the camera, or that the tutorial overlay fades in. I want one Watch per behaviour, with a condition that turns true only once the behaviour is visible. For the rope, that is the second line point having positive y. For the flare, it is a nonzero y Euler angle. For the overlay, it is Image alpha of at least 1.

I pull the joint count into a local so the description prints the same number the rope was configured with, and the two cannot drift apart. I look up Flare by name and the Image on tutorial once, up front, so the lambdas do not search every frame. GameObject.Find returns null if no object named Flare exists, and then .transform would throw during setup. The scene needs to be checked for that name. GetPosition(1) also assumes the line has at least two points once it is drawn. The flare check assumes the flare starts at a y angle of 0, and that still needs a look. The tests should cover each milestone firing in order.